The achievement share and the mission-end share hard-code the screenshot file name in several places. If that name drifts from the file that is actually captured and read, sharing can stall or leave stale images behind. Each share flow should check, post and delete one consistently named screenshot file.

Today `achievement_share` moves through `screenshot_steps`. At step 2 it polls `EasySave.fileExists("someScreenshot.png")` because CaptureScreenshot writes the file later. When the file appears, it starts `ShareScreenshot`, which reads bytes from `path`, posts to Facebook, waits 0.8 seconds and deletes "someScreenshot.png". The name is a bare literal, repeated separately from whatever the capture call and `path` use. If they ever differ, step 2 never turns true and the share silently never happens, or the wrong file gets deleted. `mission_end_share` has the same literals.

I'll route both the existence check and the delete through a single `screenshotFilename` in each script. I still need to confirm that the capture call and the construction of `path` use that same value. Otherwise the fix only moves the mismatch somewhere else. A test should capture once, see the poll succeed and the post go out, and find no screenshot file left after the delete.